The WyBus wrapper classes have a lot of noisy code that hides what it does. The status properties on WyBusValue use redundant "? true : false" ternaries. GetIcon builds its ResourceManager over three lines. The CWyBusVersion constructor compares against long decimal literals like 9223372036854775808 and 4278190080, and it remaps major 9 through a mutable local and an if/else. I want this code tidied so it reads clearly and matches the comments that explain the version packing. Behaviour must not change: the same booleans, the same icons and exactly the same packed version numbers.

The status getters on WyBusValue (isValid, Overrange, Underrange, BatLow, InvalidRelOffset, InvalidAbsOffset) each compare _status to one WyBusValueStatus member and then pass the result through a ternary that returns true or false. The equality already gives a bool, so the ternary adds nothing. I return the comparison directly and leave the MarshalAs(UnmanagedType.U1) return attribute alone, so the marshalled shape stays the same.

GetIcon declares a ResourceManager, fetches the executing assembly into a local, and then assigns the manager on a third line. I fold this into one initialisation. A new ResourceManager is still created on every call, as the doc comment says, and the switch on _portType stays unchanged.

The version constructor needs the most care. The top-bit test uses 9223372036854775808UL, which is 0x8000000000000000. The alpha mask 4278190080UL is 0xFF000000, and the value it is compared with, 1174405120UL, is 0x46000000. The low-word mask 4294967295UL is 0xFFFFFFFF. Writing these in hex makes them match the comment about bits 24–31. It also shows that 0x46 is decimal 70, the same number the major-9 remap uses. I write the low-word mask as uint.MaxValue. It widens to the same ulong, so m_ver gets the same bits.

In the plain-decimal branch, the current code casts major to long, copies it into adjustedMajor through an if/else, writes it back, shifts the long left by 24, and casts the result to ulong. I replace that with one ulong packedMajor, set by a conditional (70 when major equals 9, major otherwise), and shift it unsigned. I need to check that the results are identical. The long path and the ulong path give different bits only when a shift reaches the sign bit. That takes a major of 549755813888 (2^39) or more, which means a decimal input of 54975581388800 or more. For those inputs the signed shift, cast back to ulong, produces the same 64-bit pattern as the unsigned shift, because a shift is a bit operation and the cast only reinterprets the bits. Majors large enough to push bits past position 63 are lost the same way on both paths. The minor stays below 100 because of the division, so minor times 256 never reaches the major byte. The operator precedence needs a check after I drop the outer parentheses: in C#, shift binds tighter than bitwise OR, so packedMajor << 24 is evaluated before the OR. The example in the comment still holds: 312 becomes 0x03000C00, and 905 becomes 0x46000500.

The same cleanup is happening in the neighbouring WyBus files: method-group conversion instead of an explicit Comparison, dropped byte casts on ScanRange literals, inlined locals in the ScanRange constructors, and removal of the redundant Reset on a new AutoResetEvent. Nothing else needs to change for this file. The public surface of WyBusValue, WyBusInterface and CWyBusVersion stays the same.

Tests should pin down the version packing, since that is where a slip would go unnoticed. Decimal 312 must give 0x03000C00, and 905 must give 0x46000500. A value with the top bit set and 0x46 in bits 24–31 must set the alpha flag and keep only the low 32 bits. The same value with another byte in bits 24–31 must not set the alpha flag. One large decimal input, at or above 54975581388800, should confirm the unsigned shift gives the same m_ver as before. For the status properties, a test should check that each one is true only for its matching status.